The DNS lookup helpers for A, NS, TXT, MX and SOA records are hard to follow. The pointer and status variables have opaque numbered names, so it is unclear which one holds the native list head that must be freed and which one walks the list. The SOA lookup also carries an unused list and a set of throwaway string variables. I want this cleaned up so the code reads clearly. Every lookup must keep its exact current behaviour, including error texts, status handling, skipped records and freeing of native memory.

Every lookup method in DnsMx follows the same pattern. It calls DnsQuery with a `ref` pointer, checks the integer status, walks the returned native linked list through `pNext`, and frees the list in a `finally` via DnsRecordListFree. The variables are named ptr1, ptr2 and num1. ptr1 is the list head that has to stay untouched so the whole list can be freed. ptr2 is the cursor. num1 is the API status. An existing comment explains that ptr1 keeps the head, and that comment only exists because the names say nothing. Mixing up ptr1 and ptr2 here means freeing from the wrong node, so the names carry real risk.

I'll rename the three consistently in all five methods. ptr1 becomes queryResults, ptr2 becomes node, and num1 becomes status. I'll reword the head-keeping comment to use the new names. A shared helper for the query, walk and free sequence would remove more duplication, but the methods differ in detail. A and NS skip nodes by wType. TXT skips by dwStringCount. SOA keeps only type 6 and lets the last one win. MX reads every node. Each has different failure handling: 9003 versus 9501, error versus exception field, and fixed message versus raw status number. Pulling that into one abstraction would make it easy to change behaviour by accident, so I'll limit this to naming and dead-code removal.

The SOA method has its own clutter. It declares an ArrayList called mxRecord that it never returns. At the end it adds soavalue to that list when the list is empty, and nothing after that reads it, so I'll drop both the declaration and that block. I'll check that the method's final return hands back soavalue and not anything derived from the list. The seven temporary strings (soasvalue, emailvalue and the rest) exist only to be passed straight to a setter, so I'll inline each expression into its setter call. A stray `// wType` comment sits oddly between the `if` and its brace, and I'll remove it.

Inlining must not shift behaviour. The `?? ""` on the PtrToStringAuto results stays, so a null pointer still yields an empty string. The signed `dwSerialNo + ""` style concatenations stay as they are, so large values still render negative. The setters still run in the same order inside the same try, so an exception partway through leaves the same partial state as before. The early `return soavalue` on a non-zero status is unchanged. In TXT and MX I'll swap only the variable name inside `"" + status` and `status + ""`, keeping the exact error text.

Two smaller things. The file opens with `using Ping.DnsUtils;` while already inside namespace Ping.DnsUtils, so that directive is redundant and can go. The banner comment above the DllImport declarations can shrink to a single "Function imports" line. No other file should need changes, because these are local variable names and no public signature changes.

Since this is meant to be behaviour-preserving, a test should pin the observable results of each public method against known responses. For A, a CNAME chain should still return only addresses. For NS, glue records should be excluded. For TXT, multi-string records should be skipped. For SOA, the values from the last type 6 node should be used. For the failure paths, the 9003 and 9501 messages and the raw-status exception and error texts should be unchanged. Because these go through the native DNS API, such checks are probably integration tests against stable domains rather than pure unit tests. Reviewing that every DnsRecordListFree still receives the head variable, and never the cursor, matters as much as any test.